The loop that spawns each wave of enemy bombers uses misleading local names. The collision rectangle that carries each bomber is called as if it were a projectile, and the bomber's sprite is named in a way that does not match how the rest of the sprite-handling code probably refers to its shape/sprite pairs. This makes the spawn code harder to read and to compare with the other enemy and shot classes. I want the names to say what each object is, with no change at all to how bombers spawn, move, fire or collide.

In the bomber wave spawn loop, each iteration creates an AxisAlignedRectangle through ShapeManager, sizes it to ScaleX 32 and ScaleY 16, and places it at a random X across twice the world width and a random Y in the upper part of the world. It gives it a random speed and heading and hides it. It then creates the bomber sprite and a radar dot sprite, sets PixelSize to .5 on both, positions the bomber sprite on the rectangle and attaches it. Finally it pushes a fire time into fFireTimer, 50 into iHitPoints, the sprite into mSprites and the rectangle into mCollisions. The rectangle is the bomber's own body, but it is called ShotBox, as if it were a bullet hitbox, and the sprite is called Ship. That misleads anyone reading the collision code, which indexes mCollisions alongside mSprites.

The only fix needed is renaming: the rectangle becomes Shape and the bomber sprite becomes Sprite. These are generic names that say what each object is, and they are probably the ones the sibling sprite classes already use. I am not restructuring the loop or pulling it into a helper. The aim is readability with identical behaviour, and a larger change would blur that.

One point needs care: declaring a local named Sprite of type Sprite. C# allows this. Member access such as Sprite.PixelSize, Sprite.X and Sprite.AttachTo binds to the instance. The next declaration, Sprite SpriteRadar, still resolves Sprite as a type, because type positions do not look up locals. I still need to compile to confirm. I should also check that Shape does not clash with a type name the file imports. SpriteRadar keeps its name. Every use of the old names sits inside this loop body, so nothing outside it needs to change. The extra space before the closing parenthesis of the EnemyBomber AddSprite call can stay as it is.

A test should show that nothing observable changes. Each wave should still add NumberOfBombersInWave entries to mSprites, mCollisions, mRadarSprites, fFireTimer and iHitPoints at matching indices. Each sprite should still be attached to its rectangle at the same coordinates. Starting hit points should stay at 50, and CheckNotStrait should still run for every index.